In the shell list view's mouse-up handling, a right click while the context menu is turned off, or a left click on empty space, leaves the handler early. The shared handling after the button cases is then skipped for those clicks. Every mouse-up should finish that common handling, whatever the click hit.

The mouse-up code branches per button, judging by the m_DetectRightClick and m_DetectLeftClick flags and the case-style blocks. In the right-click branch, when ShowContextMenu is false, it clears the flag and returns. In the left-click branch, when GetItemAt finds no item under the cursor, it also returns. Both returns leave the whole method, not just the branch, so anything after the switch never runs for these clicks. That is probably the base OnMouseUp call or some shared state reset, and I still need to confirm what it is. The result is that the control acts differently for these clicks than for normal ones.

The fix is to use break in both spots instead of return. That keeps each branch's early exit, so there is still no menu or icon-bounds work on a null item, while control falls through to the common tail. The flags are cleared before the exits, so that stays the same. A test should check that a left click on empty space, and a right click with ShowContextMenu off, both reach the code after the switch, and that no menu appears and nothing is read from a null item.